The voting control misbehaves in three ways. The font-shrinking loop can keep going below size 1. A second click on the vote button counts again. Vote item names containing XML special characters break the results plist. Voting should count once, layout should stop sensibly, and the saved results should stay parseable.

The font-fitting loop in the view model lowers fontsize by one each pass and re-sums the item heights until they fit. Nothing stops it at 1, so a very long list can drive the size to zero or below, which is not a valid font size. I want the loop to break before decrementing once fontsize is 1 and simply accept whatever height results. The VotingButton RelayCommand reads the votes and tallies them every time it runs. The `voted` field already exists, so returning early when it is set is the smallest fix. I should check that `voted` is actually set after the first tally.

When the results plist is written, Vote_Item goes straight into a <key> element. An ampersand or angle bracket in an item name produces malformed XML. The stats parser would then fail to read the file and warn. SecurityElement.Escape handles the five XML entities without pulling in an XmlWriter rewrite.

Tests should check three things. A huge item count stops at size 1. A double click tallies once. An item named "A & <B>" round-trips through the plist reader.